In the heat device memory map, the second-impulse monthly history register R_ud32LastMonthValue06Imp2 is set up with a different parameter from its neighbours, which all use 0x100000c0 and BCD8Digit. The month 06 value for impulse input 2 should be handled like every other month.

The block of base.Update calls registers the other last-month values for impulse input 2 with the same second argument, 0x100000c0, and the BCD8Digit field type. R_ud32LastMonthValue06Imp2 is the one exception: it passes int.MaxValue instead. That breaks the pattern for no reason I can see. Month 06 therefore probably stands out in the output or in any comparison against the other months. It looks like a slip, maybe a leftover placeholder, and not an intended special case.

The fix is to give month 06 the same 0x100000c0 value as months 03, 04, 05, 07, 08 and 09. I keep the BCD8Digit type unchanged. I don't want to restructure the block into a loop here, because the fix only needs one argument corrected. The same registers for the other impulse input should still get a quick check for the same slip. A test should confirm that every R_ud32LastMonthValueNNImp2 entry ends up with the same value and field type.